Some doc comments and region labels in the mesh interop code are wrong or garbled. The RegionQuery and SupportQuery summaries contain a stray word "roughse", and the block that exposes Supports is labelled as an element query. Readers browsing regions or generated docs get misled. The comments should describe what the code actually is.

In this mesh class, the summaries for `RegionQuery` and `SupportQuery` say the objects are queried "from the roughse repositories". "Roughse" is not a real word, and its meaning is unclear. The properties just return `_regionRepository` and `_supportRepository`, so "the repositories of regions/supports" is accurate and enough. Further down, the `#region Element query` heading wraps `Supports => _supportRepository`, which is support data, not elements. It was probably copied from an element block, so I'll rename it to `Support query`.

I'm keeping the fix to wording only. Nothing in `RegionQuery`, `SupportQuery` or `Supports` changes. It still makes sense to tidy similar stale labels elsewhere in the same pass, such as the "IGridMesh" region, the polyhedral and element-definition region names in the crawlers, and the Archive open/close summaries. Because only comments and region names change, there is no runtime behaviour to test. A build confirming the XML docs still compile is sufficient.